Defining new properties is slower than it should be. After the properties are created, each one is looked up in the database again by its GUID, but nothing uses the result. The list of property GUIDs should still be updated without duplicates, just without those extra database round trips.

In the loop over props, each tuple's GUID (p.Item3) goes to DBProp.GetIDSMtypByGUID, which fills idStPr and classStPr. Neither value is read afterward. The only lasting effect of the loop is adding the GUID to INI.PropList when it is not already there. So the database call is one wasted query per property. I'll drop it along with the two locals, and keep UpdatePropertiesCache and the success message after the loop unchanged. I can't see any side effect of GetIDSMtypByGUID that anything relies on, but I should confirm that in DBProp before removing it.

I also want to drop the Contains check and call INI.PropList.Add directly. That only works if PropList's Add already ignores GUIDs that are present, for example if it is a set or a wrapper that checks for duplicates. I still need to check the declared type of INI.PropList. If it turns out to be a plain list, the Contains guard has to stay. A test should define properties where one GUID is already in PropList and confirm it appears only once. It should also confirm that no lookup by GUID happens for each property.